In GetRenderTargetBitmap, the local named width actually holds the canvas's render height and the one named height holds its render width. Every later use swaps them back, and a comment is needed to explain that. The output is correct, but the code is hard to read and easy to break the next time someone edits it. The function should read plainly with names that match their contents, and its output must stay exactly the same.

Right now the method reads RenderSize.Height into a local called width and RenderSize.Width into one called height. The null return for a zero-size canvas, the RenderTargetBitmap pixel dimensions, the draw rectangle for the VisualBrush and the dimImage rect all use those swapped names. Each use is crossed once more, so the bitmap ends up canvas-sized. Only the explanatory comment lets a reader see that. Anyone who "fixes" one use without the others will produce a transposed or clipped image. I want to rename the locals to renderHeight and renderWidth and use them directly in every place. A smaller fix would be a longer comment, but that leaves the trap in place. Renaming in place removes it.

Behaviour has to stay identical. The bitmap is still (int)(renderWidth * scale) by (int)(renderHeight * scale) at 96 DPI. The zero check still returns null when either dimension is .0. The brush rectangle and image rect still run from (0,0) to (renderWidth, renderHeight). I keep heightScale as it is and replace the old swap comment with a plain one saying the bitmap's pixel size equals the render size. A test should render a non-square canvas, for example wider than it is tall, and confirm PixelWidth equals the render width and PixelHeight the render height. That catches any transposition. A second test should confirm null for an unlaid-out canvas.